The VoIP service layer no longer builds against the current SDK and shared utility libraries. The common VoIP base class, and several related classes, still refer to enum members that those libraries no longer provide: log levels, the logging error code, device types, device-change events, the camera control result, and the link-meeting category. The name MultiDevice also appears to resolve ambiguously. The code needs to compile again against the current names. Runtime behaviour must stay exactly the same: device switching, handling of removed devices, meeting-link copying, logging, and short-data command handling.

Right now VoipCommon uses names the referenced libraries don't appear to expose anymore. Logging passes ENeloErrorCode.SUCCESS and LogUtil.LogLevel.WARNING. The device-change handler switches on DeviceChangeData.Event.E_CHANGE and E_REMOVED. Inside those, it branches on MMDevice.EDevice_Camera, EDevice_Mike and EDevice_Speaker. The camera control result checks ECameraControlResult.E_RESULT_SUCCESS. The meeting-link copy compares LinkMeetingCtx.Category() against LinkMyMeeting.MeetingCategory.BASIC. Every one of these is a symbol lookup that probably fails now. The fix is a rename to the names the libraries actually define. It is not a logic change.

The mappings I plan to use are ENeloErrorCode.ErrCode_None for the neutral "no error" code and LogLevel.WARN for warnings. The device events become DeviceSwitched and DeviceRemoved. The device kinds become MMDevice.Camera, Mic and Speaker. The camera result "success" branch becomes PLNK_CAMERA_CONTROL_RESULT_NONE, because success in that API means no error result. For the link category, I compare against LinkMeeting.LinkCategory.Internal cast to long, since Category() probably returns a long. I still need to confirm that Internal really is the category that BASIC used to mean. If it isn't, the copy format for link meetings would quietly change. The sibling classes follow the same scheme, for example PLNK_MEDIA_TYPE_AUDIO and the PLNK_ start-fail reason, so I'm keeping this file consistent with them.

MultiDevice is a separate problem. I believe another imported namespace now also defines a MultiDevice type, so the bare name is ambiguous. I could drop a using or add an alias. I'd rather qualify it as Models.Participant.MultiDevice wherever it appears: the abstract ChangeDevice signature, the UpdateUserDevice calls, and the mapping from MMDevice. That keeps the override in the conference and call classes matching the base signature exactly. It also avoids depending on which namespaces happen to be imported. The overrides elsewhere have to use the same qualified type, or they won't override. The using for Services.Voip.LayoutHandler looks unused here, so I'll drop it, though I still need to check that nothing in the file relies on it.

The edge cases are in the switches. Each old device case has to map to exactly one new case. Camera removal must still call OnUsingCameraRemoved only when m_isUsingRemove is true. Mic and speaker removal must still pass the flag through to OnMicRemoved and OnSpeakerRemoved. The MMDevice-to-MultiDevice mapping must keep camera→Camera, mic→Mic and speaker→Speaker. If I mix up the event names, so that DeviceSwitched doesn't correspond to the old change event, device hot-swap would stop working silently, and the compiler wouldn't catch it.

Other files need the same treatment. The call class, the conference class and the preview view model reference the same enums and MultiDevice. That includes EMediaType values, LogLevel.FATAL and INFO, and DeviceChangeData.Event.DeviceAdded. Their unused usings should go too. Further files probably need similar renames, so I'll rely on the build to find them.

For verification, the main check is that the solution builds. After that, I want tests or manual checks to pin down four behaviours. Removing the camera currently in use triggers reselection, while removing an idle one doesn't. Removing the active mic or speaker switches to another device. The "mic muted but speaking" toast still fires at most once per call. For an internal link meeting, the copied meeting link uses the same format as before.